When a product value purchase is saved and its accounting document fails to insert, the failure is silently dropped. The caller never learns the document was not created. Any errors from document creation should be reported through the same error list as the rest of the save.

Right now the loop builds `temp` with its `tblProductValueBuyArticles`, adds it to `objects`, and calls `Document.Insert(...)`. It stores the result in a local `x` that nothing reads afterward. The method already collects problems in `ErrorCodes`. Because the document's result never reaches that list, a failed insert leaves the purchase looking successful while its document is missing.

The smallest fix is to pass the call's result straight into `ErrorCodes.AddRange(...)` and drop the unused local. I need to confirm that `Document.Insert` really returns a collection of error codes compatible with `ErrorCodes`. Its unused return suggests it does, but I should check. The `ref tempDocumentNumber` argument keeps working inside the wrapped call. The code after the loop should probably check `ErrorCodes` before it changes the site configuration stock or commits. A test should force `Document.Insert` to fail and assert that its codes appear in `ErrorCodes`.